This form still depends on the old UtilidadesCE helper library for two things: shrinking a captured bitmap before it is encoded, and drawing labels over the header picture box. The rest of the application is moving to the single RenlaNor helper library, so this form has to use it too. The image should still be reduced to 340×240 when requested, and the labels should still be drawn over the picture.

Right now the form imports UtilidadesCE. The routine that turns a picture file into a string resizes the bitmap in place with UtilidadesCE.Imagen.CambiarTamaño when reducir is set: BMP format, 340 by 240, no enlarging. After that it passes the file to Convertir.ArchivoAString. The pictureBox1_Paint handler calls UtilidadesCE.Forms.DibujaUnLabelSobreUnPictureBox for ltitulo1 and label3. The data layer is already being moved from utilidades.SQL to RenlaNor, and RenlaNor now has an Imagen class with the same CambiarTamaño signature. So the least disruptive step is to swap the using directive and the fully qualified calls, and keep every argument as it is.

The new CambiarTamaño returns early when ampliar is false and the image already fits within the bounds. Small captures are left untouched, which is the behaviour false asks for. It reads the file through a MemoryStream, so the file is not locked when it is saved back. I still need to check that RenlaNor.Forms exists with DibujaUnLabelSobreUnPictureBox. I also need to check that Convertir resolves from RenlaNor or from the project's own namespaces now that UtilidadesCE is gone. A test should check that an oversized BMP ends up within 340×240 and that a smaller one is not rewritten.